When a launcher is saved, the id copied back into launcher.IDLauncher can belong to a row inserted by someone else if another insert into the Launcher table happens at about the same time. Each caller should always get back the id of its own row.

Right now, after the insert, the code runs a second command on the same connection that selects IDENT_CURRENT('Launcher'), reads the value, and parses it into launcher.IDLauncher. IDENT_CURRENT gives the last identity generated for that table by any session. So if a concurrent insert lands between our insert and the read, we pick up the other session's key. Switching to @@IDENTITY limits the value to our own session, and because cmdIdent already runs on cnn, that is the connection that did the insert. SCOPE_IDENTITY() might look like the more precise choice, but the identity read is a separate command and batch, so it probably falls outside the insert's scope and would return NULL.

@@IDENTITY has its own risk. A trigger on Launcher that inserts into another identity table would change the value, so the table's triggers still need a look. The result is still numeric rather than int, so the ToString/int.Parse conversion stays as it is, and only the comment needs to name @@IDENTITY. A test should run two inserts at the same time on separate connections and check that each launcher ends up with the id of its own row.